The update notice in Exams Data Reporter compares its own version with the data file's version as plain text. Because of this, "1.10" is treated as older than "1.9", so users get wrong "new version available" prompts, or miss real ones, once a version part reaches two digits. Versions should be compared numerically, part by part, so that the notice appears only when the data file's version is actually newer.

Right now, when dataFileVersion is not empty, the method calls string.Compare(applicationVersion, dataFileVersion, true). That compares the two strings one character at a time, ignoring case. The existing comment even says that "1.10" sorts before "1.9". When the result is below zero, the method builds the message saying a newer Exams Data Reporter version should be available. When a version part has more digits than the matching part in the other version, that message can be wrong, as with "1.10" against "1.9". I'll add a small private static helper that splits both strings on '.', trims each part, and pads the shorter one with "0" so that "1.2" equals "1.2.0". It compares each pair of parts as integers when both parse, falls back to a case-insensitive string compare otherwise, and returns at the first part that differs.

This keeps the call site a simple comparison against zero, and I'll rewrite the comment so it describes the new rule. I'm avoiding System.Version because it throws or fails on parts that aren't numeric and allows at most four parts, whereas the per-part fallback still copes with labels that aren't numbers. If either value is null, I'll keep the old string.Compare behaviour. Tests should check that 1.10 is newer than 1.9, that 1.2 equals 1.2.0, that equal versions give 0, that text parts are handled, and that the ordering runs in the right direction.